The text box control in DravoVia.UI guards against reacting to its own text edits with a private flag named `tClup`, and that name says nothing about its purpose. Readers have to find the comment to understand it. The flag should carry a self-explanatory name so the re-entrancy guard is obvious where it is read and set.

Right now `UpdateVaries` sets `tClup` to true, writes either an empty string (when `Varies`) or `Value.ToString(FormatString)` into `textBox.Text`, and then clears the flag. `TextBox_TextChanged` returns early while the flag is set, so programmatic updates are not mistaken for user input. The logic is fine. The only issue is the opaque name, which forces a reader to go find the comment on the field. I'll rename it to `ignoreChange`, which reads naturally at both the assignment and the `if` check.

This is purely a rename of a private field, so no behavior changes. It is private, so other files probably don't reference it, but I'll search the class for every use so none is missed. I'm keeping the existing comment, since it still explains the corner case. No new test is needed. Any existing test of the control should confirm that setting `Value` or `Varies` doesn't trigger the user-edit path in `TextBox_TextChanged`.